In the camera travel path builder, the list collecting the waypoints from start through the points of interest to the destination is called `dists`. That suggests distances, which makes the method harder to read. It should get a name that says it is the camera's path, with no change in behaviour.

The method seeds a list with `start`. It then loops: it sorts the remaining points of interest relative to the current head of the list. It appends any point that lies closer to `dest` than the head does, and removes that point from the pool. The loop stops once a pass finds no such point, and then `dest` is appended. The list holds positions, not distances, so `dists` misleads anyone reading the sort or the goal check. I want to call it `rail`, because the result is the track the camera follows.

This is a pure local rename. The declaration, the `head` lookup, all three `Add` calls and the final `ToArray` all have to move together. The return type and the public signature stay the same, so callers are unaffected. The loop logic must stay exactly as it is. Any test should only confirm that the returned array still starts at `start`, ends at `dest`, and keeps the same intermediate order as before.